When a bull dies while a delayed run or attack is still queued, that action fires anyway. A bull killed in mid-approach can still switch to its run animation or hit the player during its death. A dead bull should neither run nor attack.

BullScript schedules its run and attack through Invoke, by name: Run_Bull_AnimationPlay and Attack_Bull_AnimationPlay. When hp drops to zero or below, the damage handler calls Death_Bull_AnimationPlay. That method sets isDeath_Animation and clears the hurt and run flags, but it leaves any pending invocations in place. A queued run or attack therefore still fires a few frames later and overrides the death state. The bull plays Run_Animation or Attack_Animtion, and the attack can still damage the player.

The fix is to cancel the pending calls at the point of death. I will cancel the attack inside Death_Bull_AnimationPlay, so every path into death clears it. I will cancel the run in the hp <= 0 branch, just before the death call. I prefer this to guarding each callback with an isDeath check because it stops the stale work at its source.

The test spawns a bull and waits until it is touching the player, so an attack is pending. It then shoots the bull twice, a few frames apart, which drives hp to -40. It checks that the bull gets destroyed and that no Run_Animation or Attack_Animtion line is logged for it.